A DSN declaration can carry a payment date (S21.G00.50.001) that falls before the declared month (S20.G00.05.005). Today nothing is reported for this, so an inconsistent file passes validation unnoticed. The payment-date field should run its cahier controls, including CCH-12, so that such a date is flagged with that code when the group is validated.

Right now the S21_G00_50_001 constructor only calls the base constructor and registers no controls. Validating a group that holds a payment date earlier than the declared month therefore produces no error. The controls CCH11, CCH12 and CCH13 for this rubrique still need to be hooked up. I add them to the element's Controles collection in the constructor, the same way other rubriques presumably attach their controls. That keeps the checks with the data element instead of putting date comparisons in the group validation code. I register all three together so the rubrique matches its cahier entries. I still need to confirm what CCH11 and CCH13 check and that neither fires on the test data.

The test builds a small tree under P25V01. It has an S20.G00.05 declaration with month 01022024 and a child S21.G00.50 versement dated 15012024, both date formats with LongueurMax 8. ValiderGroupe with MessageDADSU_Cahier.Aucun should return exactly one error, with code S21.G00.50.001.CCH-12 on the date saisie. Expecting exactly one error also catches CCH11 or CCH13 firing by mistake. CCH12 probably needs the parent declaration to find the month, so the versement group has to sit under the declaration group.